Several local variables and fields across the report and measurement code have unclear or misspelled names, such as symptomVMW, fileredPoints, f_value, bE and aE. They should get clear, correctly spelled names so the code is easier to read and maintain. Behaviour must not change.

In the symptom list setup, the free-text "Other" entry goes into a local called symptomVMW. That entry is built as a ReportSymptomViewModel with IsUndefined set to true and Name set to "Other". Its PropertyChanged event is forwarded through NotifyPropertyChanged, and the entry is appended to List. The trailing "W" in the name is unclear and tells a reader nothing. The variable holds the "Other" symptom view model, so I'm renaming it otherSymptomVM to match what the comment above it already says.

This is a pure rename inside one method. The initializer, the event forwarding and the position at the end of List all stay exactly as they are. The same cleanup runs in parallel elsewhere. The cached field fileredPoints becomes filteredPoints, f_value becomes parsedValue, and the bE and aE copies are dropped in favour of the parameters themselves. Because nothing behaves differently, no new test is needed. I'll still run the existing tests, because they should confirm that "Other" is still the last entry and still has no locations set.